The XML import test, where saving a Stem fails with "Schijf vol", sets up its own ad-hoc timer to click away dialogs instead of using the shared helper that answers questions with Yes. This duplicates dialog-handling logic in that test. The test should use the shared helper so this handling lives in one place.

In the import test, the ObjectSaving handler throws an IOException for any Stem. The test builds its own WinForms Timer at 50 ms, and on each tick it sets DialogResult.Yes on any modal form. So it answers the overwrite question and also dismisses the error message that follows. I'd like it to use the base class's AnswerYes instead. The catch is that AnswerYes stops its timer after the first modal form it finds. Here it would answer the overwrite question and then leave the error message open, and the test would hang.

So I'll change AnswerYes to keep its timer running and answer every modal form until the action returns, and update its summary to match. Other tests that call AnswerYes probably still work, since they expect at most one dialog, but they need a look. With that in place, the test becomes Assert.False(AnswerYes(() => ImportFromXml(file, uow))). System.Windows.Forms is no longer needed in this file. The test should still show that the import reports failure and does not block on either dialog.